Several code paths in the frm01NEW form count the files in the project's run input subfolder (GlobVar_frm01_1.sPRORUNINPUTSUBFOLDER) through a bare GetFileCount call. These calls no longer resolve to the intended helper, so the form probably does not compile. The completion and cancel paths that close, rewrite and re-lock the project and input files therefore cannot run. These calls should reach the shared file-count helper again. Counting, stream closing, reopening and array sizing must behave exactly as they do now.

This file has a completion path and a cancel path, and both count files the same way. Each path first counts the files in GlobVar_frm01_1.sPRORUNINPUTSUBFOLDER. If that count is above zero and Globvar_frm01.FileAccess is not Nothing, it closes the open input streams. It then reopens GlobVarFileAccess.str3WDPFILESTREAM on sPROOWNFILENAMEPATH for reading. Next it counts the folder again and builds a DirectoryInfo and GetFiles list from the new count. That gives four unqualified GetFileCount calls. The helper probably lives on frm01_2SaveAsProject as a shared member, so the bare name is no longer found from inside frm01NEW. That still needs a quick check against the helper's declaration.

One option is an Imports line for the helper's container. Another is a small private GetFileCount wrapper on frm01NEW. A wrapper would copy the counting logic into one more place. An import that pulls in a form class's shared members hides where the call goes. I will qualify each call as frm01_2SaveAsProject.GetFileCount instead, which keeps one implementation and makes the target obvious. The sibling partial files of frm01NEW have the same bare calls, for example the i_NumFiles, s3DInputFileCounti/e, icount and fleccount counts. They get the same qualification. In one of them the bare FileAccess references also become Globvar_frm01.FileAccess.

I will keep the argument and both counts per path as they are. The second count after the own file is written is intentional, because the arrays are resized from it. The guards stay as they are. With a zero count nothing is closed, and the GetUpperBound check stays nested because And does not short-circuit. A test should check that the form builds. After a completion and after a cancel, the 3DE streams should be closed and then reopened. The arrays should match the recount, and nothing should be touched when the input folder is empty.